The statement list screen can crash when rows are selected before the set of profiles the user may edit has been loaded, or when it is never loaded at all. Both the Delete button's enabled check and the logic that labels the Edit button as Edit or View read that set without guarding against it being missing. Selecting rows in that state should not throw. Delete should stay disabled, and the button should show View until edit rights are known.

The DeleteBtnCommand can-execute lambda checks that SelectedRows is non-null and non-empty. It then calls ProfilesAllowingEdit.Contains for each row inside Any. The selection handler that sets EditContent does the same kind of thing: it calls ProfilesAllowingEdit.Contains per row to decide whether any row is non-editable. When ProfilesAllowingEdit is null, which is probably the case before profile rights are populated, both places throw a NullReferenceException as soon as a row is selected or the command re-evaluates CanExecute. Where and when ProfilesAllowingEdit gets assigned still needs a look to confirm that timing.

I would rather guard at the two read sites than initialise the collection to an empty set elsewhere. I haven't confirmed that a null value isn't meaningful to other code, and the guards keep this change local. The guards need to fail closed. In the delete predicate, a null set should make the predicate false, so the check goes before the Any. In the label logic, a null set should count as "not every row is editable" and short-circuit to RS.EWD2_VIEW. That matches the existing rule that one non-editable row turns the button into View. A test should select rows while ProfilesAllowingEdit is null and assert three things: no exception, DeleteBtnCommand cannot execute, and EditContent equals RS.EWD2_VIEW. A second test with the set populated should confirm the existing behaviour still holds.